The save helper class that records level results, gold totals, the owned-item map and the selected weapon is hard to read. Its locals carry meaningless names like num, num2, num3, flag, s2 and @string, and most methods pass values through chains of throwaway temporaries. Anyone checking how a level award is worked out or where gold is stored has to decode each variable first. The class should read plainly, with names that say what each value is, while every stored value, award and return result stays exactly the same.

Right now the level-save method reads the campaign JSON into a local called @string, tracks whether the level is newly cleared in a bool called flag, and computes the award through num, num2 and num3. It then decrypts the gold total into s, s2, num4 and num5 before writing it back. GetGolds, SetGolds, saveEntityMap, saveString and getString each move one value through one to three single-use temporaries. The entity-map loader calls its result dictionary and its raw stored value @string, and getSelectedWeapon uses text. None of this is wrong, but the comments already in the file explain the meaning, because the names don't.

The plan is a rename-and-inline pass with no change in behaviour. flag becomes firstClear, num becomes scoreRatio, num2 becomes tier, num3 becomes award, and the gold read becomes a single golds value. The stored campaign string becomes json, the item-map locals become stored and map, and the weapon id becomes weaponId. Temporaries used exactly once, such as the encrypt-then-set and get-then-decrypt chains, fold into one expression. I am keeping the explicit if/else structure in the entity-map loader rather than collapsing its three branches. They log different messages ("1 added", "1.1 added", "1.2 added,") and the try/catch has to keep its current shape.

The arithmetic is where care is needed. Writing (float)score / maxBonus in place of (float)score * 1f / (float)maxBonus gives the same value, because the int maxBonus is promoted to float and multiplying by 1f is an identity. Mathf.Ceil(currentLevel / 8f) matches the old cast, since the 8f literal forces float division. Turning (!flag) ? 0 : num2 into firstClear ? tier : 0 is the same conditional with its branches swapped to match the positive name. The existing comment about maxBonus being zero still describes the new expression accurately. Changing that outcome would be a real behaviour change, so it doesn't belong in a pass that only renames.

Edge cases stay as they are. A missing or undecryptable gold entry still parses through Util.ToInt, as the comment notes. The "k" key, the Constants.PLAYER_ITEMS and Constants.SELECTED_WEAPON keys, and the use of session.buttonName in every Encrypt and Decrypt call must stay exactly as written. Otherwise existing saves would stop loading. Evaluation order also matters when inlining: in the gold update, the read of "k" still has to happen before the write, and nesting it inside one expression keeps that order. AddLevelInfo is still called on every save, and the serialized campaign is still written afterwards.

The same tidy-up probably makes sense in Util, which this class calls for GetSession and ToInt. Its label, gold-bar, popup, tile-parsing and line-reading helpers have the same array/array2/list2 style naming, so I'll give them descriptive names too. That includes dropping the redundant dictionary alias in the tile loop, whose existing comment about the foreach casting each element still has to hold. Callers of SaveUtil are unaffected because no public signature changes.

Tests should pin down the award against the worked example in the comment. A first clear of level 9 with score 50 of 100 must return 2421, a replay must return 421, and the stored gold must rise by exactly the returned amount. They should also cover GetGolds after SetGolds round-tripping, the item map defaulting to {"1": 1} in the empty-store and corrupt-store paths, and getSelectedWeapon returning and persisting "1" when nothing is saved.